The call list form still pulls hardware-type icons from the separate ImageListIconeDinamiche list and reads the call alarm threshold through the old ChiaviRegistro access. Other list forms, for calls and for hardware, are being moved so that every dynamic icon comes from the one ImageListDinamica list and the shared registry settings are read from their public location. This form should match them. The hardware column should show the right type icon, and deadline highlighting should keep using the configured AllarmeChiamate minutes. Nothing else about how the form looks or behaves should change.

The hardware column is filled on each refresh. It first looks up the current SIDTipoHardware for SIDHardware with FunzioniTabelle.LeggiSIDTipoHardwareCorrente. Then it turns that into an index with Icone.CodiceIconaDinamicaPerSIDTipoHardware and uses the index to pick an image from Icone.ImageListIconeDinamiche. The sibling forms (FormElencoChiamateEreditato350 and the hardware list forms 302 and 351) now index ImageListDinamica with the codes from the same CodiceIconaDinamicaPer... functions. So the dynamic codes are probably meant to point into that single list now. If this form kept the old list, the index could land on the wrong image or run past the end of the list. I change only which list is indexed and leave the lookup chain and the Testo assignment from StringaHardwareCorrente as they are.

The two deadline branches compute the alarm window as DateAdd of ChiaviRegistro.AllarmeChiamate minutes from Now(). That is the fix limit when DataAssegnazione is not DATA_DUMMY, and the response limit otherwise. I switch both to ChiaviRegistro_public.AllarmeChiamate, in line with where the registry settings are read from elsewhere. The comparisons stay exactly as they are: >= Now() first, then >= the alarm window. The regular-font and black-text styling is not touched.

Some comments in the other forms still say the icon comes from ImageListIconeDinamiche and not ImageListDinamica, or that each index must be used with its own list. Those comments now contradict the code and still need a look, along with any other remaining users of the old list or the old registry access. A test should check that a call whose hardware has a known type shows the same type icon this form shows in the hardware lists. It should also check that a limit just inside and just outside the configured AllarmeChiamate window gets the expected styling.